The processing class `DepuracionDependenciaPrc` is changing elsewhere in the project so that its constructor takes a third argument after the engine and the boolean flag. The dependency purge web page still builds it with the old two-argument form, so it will no longer compile. The page needs to keep working exactly as it does now: loading the results grid, producing reports and update files, and enabling row actions. Every place that creates the processing object should supply the new argument with a neutral value, so none of the page's current behaviour changes.

This page creates `DepuracionDependenciaPrc` with `obMotor` and `false` in several places, each inside a `using` block. `CargarDataGridDeResultados` uses it to build the filter command for the grid. The report path uses it and then redirects. It also drives the file-generation path, which ends the response when a file is produced, and the family update file path through `GenerarArchivoActualizacionFamiliar`. In the row data-bound handler it loads employee update info through `CargarInfoActualizacionEmpleados`. It is also used in the branch where `ObjCliPadre.CodTipoProceso == 1`. Because the constructor now expects a third value, every one of these call sites breaks together.

I will pass 0 as the third argument at each site. I do not know for certain what the new parameter means inside the class. It is probably a numeric code or identifier that callers like this one do not need. I still need to check the class to confirm that 0 means "none" or "default" there and does not select some specific record or change what the filters return. The class could instead give the parameter a default value or keep a two-argument overload, which would leave this file alone. Passing the value explicitly keeps every caller visibly in line with the new signature, and it does not depend on how the class itself is written.

The sites must stay the same apart from the extra argument. That covers the `using` disposal and the order of the calls. It also covers the existing handling where a non-numeric responsible code raises a `FormatException` that is shown in `lblMensajes`, and where an empty result shows a message instead of a file. I will search the rest of the project for other constructions of `DepuracionDependenciaPrc`, because they will need the same treatment. The related processing classes may also have had their signatures changed.

A test should first confirm the page compiles. It should then check that the results grid loads with the same rows for a given `txtCodProceso` and `txtCodDependencia`, and that the update-info lookup in the row handler still enables or disables the link the same way. The employee update file should still download, and the empty-result message should still appear when there is no data.